Starting stage 1 from the level map does not lead to a working race. The game's side of the UI bridge is missing from the first scene. The opening cutscene has no usable clip, so the HUD does not come up on time. A full run from the menu should reach racing cleanly.

Today the bootstrap's case 0 roots VipManager, LoadingGameUI and the mission-order holder, but never ProjectControl. Whatever the game sends through the UI bridge therefore has no receiver once the menu and game scenes load. I root ProjectControl there, next to VipManager, because its own comment says it keeps itself across scenes, so it needs no DontDestroy. The game-scene case now only instantiates LevelConfigManager and GameScene and names them. StartCGCtrl's Animation is left without CGAnim as its clip, and the clip has no art behind it. Its length probably defaults to something that does not match the HUD's timing, so the cutscene flow stalls or ends too early.

I could edit the GameScene prefab instead. Setting anim.clip and a 5-second length right after instantiating keeps the asset untouched and puts this fix next to the rest of the scene setup. One edge case: GetComponentInChildren returns null if the prefab ever lacks StartCGCtrl, and then this setup throws. The level-run test should enter stage 1 from the menu and run until the player exists and the state is Running. It should check that canPause is true and that EngineLoop reports no exceptions.